The system stats panel shows wrong or empty numbers for DPC time, CPU temperature and per-core load. The DPC reading relies on a counter that ordinary Windows machines don't have, so it comes back empty. The "temperature" is really a frequency percentage treated as Kelvin, so it is nonsense. The per-core load bars get either nothing or clock speeds clamped to 0–100 instead of one load per core. These figures should come from the standard Windows performance counters that hold them, so users can trust the panel when they chase stutter or overheating.

Stats builds one Pdh query in its constructor and reads it back by full counter path. Three of those paths are wrong. DPC time is read from a LatencyMon(_Total) counter, which is not a built-in Windows counter. Its Add result is ignored, so Get returns NaN and that goes straight into DpcPct. The temperature block takes the max of Processor Performance(*) "% of Maximum Frequency" and converts it from Kelvin, so the value is a frequency ratio pretending to be a temperature. The core-load block reads Processor Information(_Total)\Processor Frequency. That path has a single _Total instance, and the loop skips any key containing "_Total", so the list stays empty. Even if it didn't, it would be MHz clamped into 0–100.

The fix is to point each reading at the counter that holds the value. DPC time comes from Processor(_Total)\% DPC Time. Temperature comes from Thermal Zone Information(*)\Temperature, which reports Kelvin, so the existing max-and-convert logic fits unchanged. Core loads come from Processor Information(*)\% Processor Utility. Its instances are named per group and core, plus per-group and global totals, and the existing "_Total" substring filter drops all the totals and keeps the cores. The constructor path and the read path must stay identical apart from case, because Get and GetArray look counters up by path string, ignoring only case. I keep the aliases as they are since reads go by path. StutterDetective has the same kind of mislabelled counters (frequency used as busy percent, inverted interrupt time, swapped factor labels), so it is being corrected in the same pass.

Edge cases: many desktops expose no thermal zones. Then Add fails and _hasTemp is false, or the array is empty and the Count > 0 guard skips it. DpcPct can still be NaN if the counter is unavailable, which is the same handling as before and may deserve a look from callers. A test on a Windows host should check that the DPC value lands in 0–100 and that CoreLoads has one entry per logical processor with no totals included. It should also check that any temperature reported is physically plausible in Celsius.